Decrypting an encrypted log line with Crypt.DecryptString does not give back exactly the text that was written. The result can carry stray trailing characters or come back cut short. Reading an encrypted log needs to return the original line, character for character.

Right now the decryption path calls cstrm.Read once into data. It then turns every byte of data.Length into a char. The buffer is probably sized from the ciphertext, which is longer than the plaintext because of block padding. So the unused tail shows up as extra NUL characters at the end of the string. A single Read on a CryptoStream is also not guaranteed to fill the buffer. That means the text can come back truncated as well.

I want to keep reading until Read returns 0, track how many bytes actually arrived, and build the string from only that count. I declare the counter outside the try so it is still in scope afterward. I keep the existing catch as it is. A test should check that a round trip returns exactly the input, with no padding, and should include strings longer than one block.